When a strategy finder result is loaded into the order form for a different exchange than the one currently selected, the symbol that was just filled in gets wiped, and possibly the expiry and strike too. The user must pick them again. Loading a result should leave exchange, symbol, expiry and strike all filled in correctly.

Today the handler for a StrategyFinderResponseSpreadout binds cmbProduct and selects its first item. It then builds the instrument-master key from the exchange, "-13-" and the underlying, and sets cmbSymbol from the cache when the key is found. Only after that does it assign cmbExchange.EditValue = objResponse.Exchange. By the existing comment, assigning the exchange raises its change handler when the value differs, and that handler clears product, symbol, expiry and strike. So whenever the response's exchange differs from the current one, the symbol just set is wiped. Expiry and strike are probably affected too, depending on when the handler's clearing takes effect relative to the expiry parsing that follows.

The fix is to move the exchange assignment ahead of the symbol lookup. I put it right after the objResponse cast, because the cast has to happen first. I leave the product bind where it is. I need to confirm the cleared product is rebound correctly; the handler probably rebinds it, which I should check. A test should load a response whose exchange differs from the current one and check that symbol, expiry and strike stay set. It should also cover the same-exchange case and a key missing from the cache.